Attribute placeholders like "{a}" are not mapped to server field names when ordinary text follows the last closing brace. The whole value comes back unchanged instead. Every "{attr}" should be mapped whatever text surrounds it, so that queries reach the right server fields.

The loop that swaps each client attribute inside braces for its server field name looks for the next '{' from offset. When none is left, IndexOf returns -1. The following IndexOf('}', idxStart) call then throws, and the catch hands back the input unchanged. That path was meant as the "nothing to do" exit. But the loop only ends on its own once offset reaches the last character. So a value such as "{a} red", where the last '}' is not the final character, probably goes through the loop once more and throws. All mappings already found are then thrown away, because the replacing only happens after the loop. A value with no braces at all also takes the exception path.

I will leave the loop when idxStart is negative, so the collected dictionary is applied normally. I am keeping the catch, because malformed input such as an unclosed '{' still should leave the value untouched. I am not reworking the loop condition.

Tests should cover:
- "{a} {b} tail" maps both attributes.
- "{a}" at the very end still works.
- A value with no braces comes back unchanged.